In the Dockyard level, the enemy "E C 15-1" appears far below the map after the preceding gunman dies. It should spawn at ground level next to the other Dockyard enemies, so that players can see it and fight it and the level can progress.

E_C_15_1 instantiates "Dockyard/E C 15-1" at (-512.3126, -512.3126, 377.33). The Y component is a copy of the X value, so it is almost certainly a copy-paste slip. The object spawns hundreds of units underground. The neighbouring E_C_16_1 uses Y -7.808974 at a nearby X/Z, so that is the floor height at this part of the dock. I am using that same Y rather than guessing a new one. X and Z stay as they are, because they already fit the surrounding spawn points.

A test that only asserts the clone exists still passes while it sits underground. The level test should instead assert that the spawned object's Y is above some floor threshold, for example greater than -20. That check catches the bad value without tying the test to the exact height. The other spawn methods could use a quick look for similar copied coordinates.